When the hidden background collapses to a point, its camera's starting point lands off the intended spot in several levels. The horizontal offset is a hard-coded 1024 here, while other levels use the hidden background's width. I want the collapse point to be computed the same way in every level, from the screen size, so the reveal starts from the right place.

SkrivenaPozadinaScaleToZero moves kameraZaSkrivenuPozadinu into place and then sets its rect to zero width and height. The rect's origin is the hidden background's starting position plus an offset, divided by the screen size to get viewport fractions. Vertically the offset is 576 over VISINA_EKRANA. Horizontally this level adds a literal 1024f, other levels add 1024 as well, and many add SIRINA_SKRIVENE_POZADINE. So the point the rect grows from depends on which level you are in, and 1024 only fits one particular screen width.

I'll make the horizontal offset half the screen width, SIRINA_EKRANA / 2f, and apply the same expression in every level that has this method. Keeping the 1024 literal would break as soon as SIRINA_EKRANA changes. The 576 in the Y offset is still a literal, and whether it should become VISINA_EKRANA / 2f probably needs a look. A test should check that with pocetnaPozicijaXSkrivenePozadine at 0 the rect x comes out at 0.5, with zero width and height.